The test helper that builds a loopback phone line constructs a SIPClientExtension by hand and ignores whether TryAddExtension succeeds. Tests should set up phones the same way the PBX now does, through the composition's extension factory. They should also fail at once when the extension cannot be added, for example because its ID is already taken.

Today Line(extension) builds a DirectIPPhoneLineConfig inline and passes it to CreateDirectIPPhoneLine. It then news up a SIPClientExtension with a separately built SIPAddress and calls Composition.Extensions.TryAddExtension, throwing away the bool. So a duplicate ID, or an address that drifts from the line's config, goes unnoticed until some later routing assertion fails far from the cause. The composition now exposes ExtensionFactory, whose CreateSIPClientExtension derives the address from the line config's SIPAccount and transport. I pull the config into a local so the same object feeds both the line and the extension. That gives one source of truth, not a second hand-built address.

The factory returns null when the ID is empty or the account names no host. RegisterSIPClientExtension returns false for null or a taken ID. Wrapping the register call in Assert.True therefore catches all of these cases in one place. The test should pin down that each helper call registers its extension successfully.